In the BSW internal behavior implementation class, the method that fills list properties by name (ConstantMemorys, ExclusiveAreas, Events, DistinguishedPartitions and the rest) adds the items correctly but always reports failure. Callers therefore treat every known collection property as unknown and may fall back, log errors or try another handler. The method should report success whenever it recognises the property name, and failure only for names it does not handle, so callers can rely on the result.

The method checks propertyName against a long chain of independent if blocks, one per collection: ConstantMemorys, ConstantValueMappingRefs, DataTypeMappingRefs, ExclusiveAreas, and so on down to DistinguishedPartitions. Each matching block walks an enumerator, takes enumerator.Current as the typed element (IParameterDataPrototype, IExclusiveArea, IBswInternalBehavior_Event and so on) and calls Add on the matching collection. After the block the code simply drops out of the if and continues checking the remaining names, finally reaching the single return false at the end. So the work is done but the answer is always false.

The cause is that no branch signals success. Because the property names are distinct string literals, falling through after a match does no harm beyond a few extra string comparisons; the only real defect is the return value. Any caller that uses the boolean to decide whether the property was handled, for example to try a base class or report an unknown property, will get it wrong for every collection this class owns. Depending on the caller that might mean duplicate adds or spurious error messages; I should check how the result is consumed, but the intent of a bool return with a trailing false is clear.

The smallest fix is to return true at the end of each matching block, right after the enumeration loop. I consider rewriting the chain as a switch on propertyName, or setting a handled flag and returning it once at the end. A switch would be tidier, but every other branch in this method and, probably, the sibling classes follow the if-chain shape, so changing the structure in one place makes the code inconsistent and harder to compare. A flag adds a variable without making anything clearer. An early return per block keeps the existing structure, stops the pointless further comparisons, and makes each branch self-contained.

Edge cases: an empty enumeration should still return true, since the property was recognised and the absence of items is a valid outcome; placing the return after the loop rather than inside it gives that. A name that matches nothing still reaches return false, which stays unchanged. Items added before any exception behave as before, since the return comes only after the loop finishes. I also need to keep the return outside the loop so that the loop does not silently take only the first element.

This class is probably not the only one with this pattern. Other implementation classes for the same model likely share the identical fall-through shape, and they need the same treatment, otherwise callers will get inconsistent answers depending on the element type. I need to look through the sibling classes and any shared template or base implementation for the same missing returns, and check whether a base-class call should happen before the final false.

A test should call the method on a fresh instance with each recognised property name and a small list of matching elements, and assert both that the result is true and that the collection now holds exactly those elements in order. It should also cover an empty list for at least one property, expecting true and an unchanged collection, and an unknown property name, expecting false with no collection touched. Running that over all twenty-odd names pins down that every branch reports success.